When a file fails to be added, the error dialog asks the user whether to continue, but their answer does not reliably decide the outcome: answering No still carries on. Only a Yes answer should continue; any other answer should stop the job.

Right now the error-adding-file handler sets cancel by negating a bool cast of whatever _dispatcherService.Invoke returns. The lambda passed to it is a statement body that calls OnErrorAddingFileImpl and throws the result away, so the user's answer never reaches cancel through that path. Whatever Invoke hands back is probably not the dialog result at all. On top of that, OnErrorAddingFileImpl treats both Yes and No as "go on" and only stops on Buttons.Cancel. A yes/no question probably rarely or never returns Cancel, so saying No still continues.

I'll capture the answer in a local flag that starts false, set it inside the dispatched action, and derive cancel from it afterward. That relies on Invoke running the action synchronously, which its use here already suggests but is worth checking. I'll also make OnErrorAddingFileImpl return true only for Buttons.Yes, so No, Cancel, or closing the dialog all stop, and the false default also means stop. Tests should stub the message service and a synchronous dispatcher, and check that Yes leaves cancel false while No and Cancel set it true.